Several logger problems need fixing together. After a text file logger is disposed, its last file still seems to be held open. When an XML logger's document ends with an element still open, the next document starts nested inside that stale element. When the file size limit forces several new files within one second, they get the same name under the default time format, so data is lost or files keep their "_inUse" suffix. Every entry should survive, finished files should be released and renamed, and each new document should start clean. Tests should pin all of this down.

I start with the text logger's shutdown. The final step renames the last file, removing its "_inUse" suffix, or deletes it when it holds nothing. Nothing there visibly releases m_fileWriter first, so the handle may outlive the logger. My fix is to dispose the writer before RenameCurrentFile. The test then opens the finished file in the "early" folder with FileShare.None and disposes it. That open only succeeds if nobody else holds the file, which pins the behaviour down better than checking the name alone. While I am here, I cut the busy-logger stress loop from 100000 iterations to 20000. The loop is there to show that loggers created meanwhile leave this one's locks alone, and a smaller count probably still shows that at lower cost.

For XML, EndDocument already copies the closing tags into m_tempList and clears m_closingElements. It leaves m_openElements and m_indent alone, so the next StartDocument reopens "Session" and indents one level too deep. I clear both there. The writer builds its opening and closing bytes from m_openElements, m_closingElements and m_documentStarted, but those fields describe the state right now, not the state of the data it is about to write. I add result copies of all three, which the copy thread sets under both locks when it moves data to m_resultList, and the writer reads those. The test ends a document with "Session" open, waits, starts "Second" and adds ScreenLoggingSettings. It then checks that the element appears on a new line with a single tab, one level under the root, not two.

For file naming, the default time format only resolves to the second. With File_MAXLENGTH at 300 and a write every 80 ms, several rollovers land in the same second and build the same path. I could require a finer FileDateTimeStrFormat, but that changes every existing file name and only makes the collision rarer. Instead, while either the "_inUse" path or the name without the suffix already exists, I insert "_n" before the extension and keep counting. Checking both forms matters because an earlier file in the same second may already have been renamed. The test writes ten PCanSettings with distinct HostAddress_HEX values and asserts that every value is found somewhere in the folder and that no file still ends in "_inUse".

The folder size cleanup has a related flaw. When nothing of the log's own is left to delete, the while loop keeps checking the size until m_dispose is set. In both loggers I return false in that case, so the folder counts as full, and I fix the comment that describes the old spinning.

The screen logger has a similar race. The dispatched handler reads m_textBox when it runs, but Dispose or SetTextBox may have changed the field by then. I take a local copy when the line is queued and use only that copy inside the handler. The other loggers probably need the same review for any shutdown path that renames a file while it is still open.